The hatching effect looks wrong in several ways. When the second line layer is drawn over the first, it does not leave the first layer's lines visible the way it should. The lines and the final image are also far too soft and smeared. The strokes should be crisp, and the detail setting should sharpen the result rather than wash it out. In the `bill` mode, the style list should start on the Waves pattern instead of cross-hatching. Hatched output should look like clean engraved lines, with the layers combining correctly.

The parameter list builds the hatching style `ListParameter` with a default index of 0, which is CrossHatching. The entries run CrossHatching, ParallelLines, Canvas, Paper, Marble, Waves, so Waves sits at index 5. The `bill` flag is already in scope at that point. I can make the default conditional, 5 when `bill` is set and 0 otherwise, and leave the `magic ? null` branch alone.

For the layering, `srcLines2` currently goes through `ReplaceColor(info.Color2, Color.Black, 0, true)` before it is drawn onto `srcLines`. The existing comment says this turns Color2 black with the last flag set, so that only its lines cover the first layer. In practice, the second layer's background is probably still what ends up on top. I want everything in the second layer except its lines to become transparent. I'll pass `info.Color1` as both the source and target colour, with the flag set, so the Color1 areas drop out and the DrawImage call lays down only the lines. I still need to check exactly how ReplaceColor treats its flag, so I can confirm that Color1 really becomes transparent and the line colour is kept. The comment has to change to describe the new behaviour.

Sharpness comes from the two gaussian blur passes. The line image is blurred with `Int1 = 6`, and `dstImg` is blurred with `8 * info.Int2` after the gamma correction. Both are heavy, and the second grows steeply with the user's setting. I'll drop them to 1 and `2 * info.Int2`, keeping the same proportional dependency on Int2 so the control still works. The threshold that follows sees a sharper input, so it is worth checking that the lines don't break up at low Int2 values. A test should pin down the `bill` default index, check that a two-layer render keeps the first layer's lines visible through the second, and compare edge sharpness against the old output.